Screens built on the message class need two small helpers they cannot easily get today. One gives a field's display caption from the screen's caption XML, using the field name when no caption exists. The other fills a message's numbered placeholders from a single "|"-separated parameter string. Today the only formatting path takes exactly three values, which is too rigid for validation messages that name fields.

The class today offers FnGetMsg, which reads a message resource and fills it with String.Format from exactly three values. That fits a fixed shape, but the messages callers build here carry a varying number of values packed into one "|"-separated string. There is also nothing that turns a table and field pair into the caption the user sees. I'm adding both as Shared functions so callers can use them without creating an instance. For captions I load the caption XML and select the element named after the field under an element named after the table. When the XML string is empty or no such node exists, I fall back to the field name.

For the parameters I split on "|" and replace each "{i}" in turn. I use that instead of String.Format because String.Format throws when the text asks for more indexes than there are arguments. Replace simply leaves an unmatched placeholder as it is. An empty parameter string still yields one empty element, so "{0}" becomes empty. Malformed caption XML will still throw from LoadXml. Table or field names that aren't valid XPath names would break the query. I also still need to check that System.Xml is imported in this file. Tests should cover a caption that is found, one that is missing, and empty XML. They should also cover fewer and more parameters than placeholders, and an empty parameter string.